Screen tests open their forms with a helper that shows YD_ERP_SYS and clicks the matching item in its menu. That ties every test to the menu's layout. Tests should open screens through one common opener, so that menu changes stop breaking unrelated tests.

Today 由選單開啟 shows MyProject.Forms.YD_ERP_SYS. It flattens 選單_ms to only the direct DropDownItems of its top-level items, and takes the first item whose Text equals the name. It clicks that item and returns the form that CallByName finds on MyProject.Forms under that name. If a screen sits in a deeper submenu, or its caption differs from its form name, First throws and the test fails before it asserts anything about the screen. I am replacing it with a single 開啟(name) call at every call site. The call sites are 業務獎金計算基礎, 系統編碼規則, 系統執行檔版本管理, 匯入EXCEL, 業績單據完單設定, 盤盈盤損控制表, FTP資料夾管理, 匯率管理, 個人帳號管理 and 匯出EXCEL. Then I delete 由選單開啟 from 系統畫面測試共用 so nothing keeps using the menu walk.

The returned form still has to be the live MyProject.Forms instance. 系統編碼規則 checks Visible on that instance first, and 匯出EXCEL closes its form and reopens it twice. Both must keep getting a fresh, usable form. The "by its item in YD_ERP_SYS's menu" summary comment above the removed function now sits just before another member's summary, so it needs a look. Tests should show that each screen opens with its load-time data, such as 資料庫版本號_lb and the 匯率 fields.